The field-mapping list for this Stream2d and LateralStructures command still requires a HydroID field on both layers. The worker does not look that field up by tag; it uses only RiverCode and ReachCode. The command should stop demanding HydroID, so layers are checked only for the fields the work actually uses.

Right now the renamed-field collection lists HydroID for both Stream2d and LateralStructures, next to the RiverCode and ReachCode rows. The comment above these rows says the worker finds its fields by exactly the RiverCode and ReachCode tag names. So the HydroID rows are probably left over and have no use. They still make the form require, and maybe reformat, a HydroID field that nothing reads. I am dropping both HydroID rows and leaving the RiverCode and ReachCode entries and their third values as they are. Sibling commands get the same trim: the Bridges, InlineStructures and ToSta-based lists. The lateral-weir stations comment no longer names HydroID either.

Before I do this, I should check that the worker does not read HydroID some other way, such as by position or by a hard-coded name. I also need to check whether the form's validation assumes a minimum number of entries per layer. A test should run the command on layers that have no HydroID field. It should finish, and the RiverCode and ReachCode values should be matched exactly as before.